The entity-search query methods for CoresBasicas, Colecoes and LojasRede, both the plain and the NoAssociations variants, carry no custom query authorization of their own. Any caller who holds a valid entitySearchId can reach them, even without permission to query those entities. The other query paths for these entities are expected to enforce per-entity read permissions, so these search methods are an inconsistent way in. The search-by-id queries should apply the same entity-specific query authorization as the rest of each entity's read surface. Users without query rights on an entity should be refused here as well.

Each of these six methods is marked only with [Query(HasSideEffects = true)]. Each one reads a serialized entity search from the web cache by entitySearchId, taking it with an "as string" cast. It then returns an IQueryable of the matching entity. Nothing on the methods themselves restricts who may call them. So whatever authorization a given entity needs must come from somewhere else, probably a class-level or global rule, which I still need to check. Because these search variants were added beside the main query methods without their own attribute, they probably sidestep the entity-specific check.

The fix I want is to put the matching per-entity custom authorization attribute on every search method. CoresBasicas methods get CoresBasicasQueryCustomAuthorization, Colecoes methods get ColecoesQueryCustomAuthorization, and LojasRede methods get LojasRedeQueryCustomAuthorization. I prefer attributes to an imperative check inside each method body. The attribute model lets the framework reject the call before any cache lookup or query building happens, and it stays declarative like the existing Query attribute. These attribute classes are not part of this work, so it only applies them to the methods. I also need to decide whether any other ByEntitySearchId methods elsewhere in this class, outside these six, need the same treatment. The NoAssociations variants must be covered as well. Otherwise they stay an unguarded path to the same data.

Tests should check several things for each entity and each variant. A caller without query permission on that entity is denied, and a permitted caller still gets results. A caller allowed on one entity, say CoresBasicas, is not let into Colecoes or LojasRede through these methods. It is also worth confirming that the behaviour for a missing cache entry is unchanged for authorized callers.